The interop test suite has become noisy. Many tests do nothing but check that a host error set on a wrapped native method comes back as an Il2CppException with the same message, or that an unanswered call gives null. Those checks repeat one generic behaviour over and over, and they hide what each test is really about. The fixtures also use real product titles and store-like links as sample data. I want each test to pin down one meaningful behaviour, and I want the sample data to be neutral, so the suite stays readable and easy to maintain.

The board-game test file has three kinds of test that keep restating the same thing. In the lock test, the host is told to throw "locked by tutorial" from `PickUpPiece_Public_Void_UnitView`, and the test asserts that the exception reaches the caller with that message. `A_fan_with_nothing_to_remove_gives_no_routine_and_a_failed_layout_raises` makes `LayoutViews` throw "no cards". `Card_zoom_wraps_the_collider_view_and_prefab_the_host_gives_or_null` checks that returned pointers are wrapped as the right type and that an unanswered getter gives null. Each of these checks the general path where the host returns a value, or raises an exception, through a wrapper. None of them checks anything about the game type under test. The sibling files have the same pattern in their logout, locale, prompt-cancel and interaction-model tests.

I am not deleting the lock test, because part of it is useful. It checks that `checkLock` passes its argument through and returns the host's false. It also checks that `PickUpPiece` hands the host an empty string as its second argument when no lock id is given, and that `DropTarget` reads null. I will stop making `PickUpPiece` throw, call it directly, and rename the test to say what it now pins: a pick-up with no lock id sends an empty one. The assertion on `NativeHost.Calls.Last().StringArg(1)` then carries the weight that the exception check used to hide. The separate fan and card-zoom tests exist only for raise-or-null coverage, so I will drop them entirely rather than trim them.

I could keep one test per file that checks error propagation. But a single exception check already stays in the other file, where `PromptRenderer.Show` throws "prompt already shown", and the catalog test still makes `Catalog.Setup` throw. Those are enough to show that host errors surface, so more copies add nothing.

The fixtures are the second concern. The card-zoom GameObject is named "Renrito". The catalog tests use "Lotus" and "Renrito" with store-style links, and the descriptions say "the board game". I will rename the GameObject to "CardZoom". In the catalog data I will use "Game A" and "Game B" with example.org links and "a board game" as the description. The assertions that expect those strings have to change with the data: the rendered texts, the single opened URL for the second entry, the `GameNames` list, and the games list passed to `GamesListErrorDialog`. Type names such as `RenritoInstantiator` stay as they are, because the tests have to refer to them by those names.

There is also a small edit in the fan test. The `Il2CppStructArray<LocalTransform>` there is built from a literal 3. I will write 3L so that the call plainly goes to the length constructor and cannot be mistaken for the pointer overload. This does not change behaviour.

Other edits follow from the deletions. In the interaction test, the assertion that depended on a stubbed `get_LastFlavor` answer is removed. That is the read-back of "dragging" from `model.LastFlavor`, so the stub goes too; `Assert.Same(sent, effect)` is dropped as well, and the effect is cast directly. The recorded call sequence `.ctor`, `set_LastInteracted`, `set_LastFlavor` is still asserted. The `lotus.match.messages` import probably becomes unused once the trigger-effect test is gone. The local-saves test loses its check of the "save folder missing" message, and its name should now describe the provider's scenario question instead. After all this, I need to check that no helper or stub is left unused, and that the test count and names still match what each test asserts.